When the re-edit image form is opened without a scan having run in this session, its image view's annotation layouts have no UI feature to read. They should work off a sensible default for the current probe, so annotating a reviewed image behaves the same as it does after a scan.

The re-edit form sets up reEdit_image_view by calling initCommonCallback(this) and wiring the body mark click handler. It never gives UsImageView the UIFeature that its layouts (annotations) rely on. The scan forms build mUIFeature from LibManager.libGetProbeRealId() and call setFeature. Once they do, they should hand that feature on through a static UsImageView.SyncUIFeature, so the image views pick it up. If the user goes straight to re-edit with no scan in this run, MainActivity2.mUIFeature is probably null, and the annotations have nothing to read.

In the re-edit form I sync MainActivity2.mUIFeature when it exists. Otherwise I sync a fresh UIFeature built from the current probe id, with setFeature never called, which should leave it in single-screen mode. I do this rather than requiring a scan first, because reviewing saved images must not depend on session order. The sync has to run before the form adds the body mark control and lays out annotations. A test should open the re-edit form both with and without a prior scan and check that annotations use the expected screen mode.